The splash form no longer builds against the updated font library, whose magnification values have been renamed. The company line and the program title must still be drawn at their normal unscaled size so the app starts and the splash looks the same.

The splash form builds two bitmap fonts, "F_8x17" for the general text in DimGray and "F_16x32" for the program title, both with `LN.Fonts.Fuente.MAGNIFICACION.Variable`. The library's enums are being renamed throughout the project. Magnifications become `M_1x1`, `M_2x2` and so on. `TIPOFONT` moves from Normal/Variable to Propio/Windows, and `MODELO.FONT80` becomes `SERIE_LP`. So `Variable` is probably no longer a member of `MAGNIFICACION`, and this form stops compiling. I'm not going to keep an alias in the enum just for the splash. Both fonts should be drawn one-to-one, so `M_1x1` is the plain choice and matches what the property editors now list first.

Elsewhere the project also has to pick up the renamed magnification, font-type and model values. I still need to check whether anything persists these values by name, because stored designs could then fail to load. The title's size comes from `MeasureString` on the upper-cased program name, and that size sets the box placed at (110, 155). A test should build the splash and confirm the measured title size is unscaled and the box still fits the form.